The splash screen's status indicator dot gets a font that is created inline and never released when the form is disposed. Every other font on the splash form is cleaned up with the form. The dot's font should be released along with the rest, so that showing and closing the splash screen does not leak a GDI font handle.

Right now SplashForm keeps its fonts as readonly fields: _brandFont, _versionFont, _statusFont and _creditFont. Its Dispose override releases each of them, plus _brandImage. The one exception is _statusDot. Its Font is set from a fresh `new Font("Segoe UI", 8.0f, ...)` in the constructor code and is never stored anywhere. A WinForms control probably doesn't dispose a Font you assign to it, so that object waits for the finalizer and its GDI handle stays alive until then.

The simplest fix that fits the pattern already here is to promote it to a readonly field next to the others. I'll assign that field to _statusDot.Font and dispose it in the same disposing branch as its siblings. I could instead dispose _statusDot.Font directly, but that relies on the property still holding the original object, which is more fragile. The face, size, style and unit stay exactly as they are, so nothing changes visually. The field is disposed after the controls are done with it, in the same block as the other fonts. A test could check that the dot's font is disposed once the form is disposed.